The handler getters in this OkHttp connection-pool binding (connection counts, evictAll, get, maybeShare, recycle) each wrap their n_ callback in an explicit Func or Action cast before passing it to JNINativeWrapper.CreateDelegate. The casts repeat each callback's signature, add noise, and can raise redundant-cast diagnostics. They also drift easily if a callback's signature changes. The getters should read plainly and consistently, with no repeated signature at each call. The delegates they produce and how the managed callbacks are registered with Java must stay exactly the same.

Each Get…Handler method lazily fills a static Delegate field, such as cb_getConnectionCount or cb_evictAll, the first time it is called. To do that it passes the matching static n_ method to JNINativeWrapper.CreateDelegate. Today every call casts the method group explicitly. The count getters cast to Func<IntPtr, IntPtr, int>. n_EvictAll is cast to Action<IntPtr, IntPtr>. n_Get_Lcom_squareup_okhttp_Address_ is cast to Func<IntPtr, IntPtr, IntPtr, IntPtr>. The maybeShare and recycle callbacks are cast to Action<IntPtr, IntPtr, IntPtr>. The cast names the delegate type that CreateDelegate receives, and from that the wrapped delegate stored in the field.

The casts only restate the signature of the n_ method they wrap. In a file with many bound methods, that is a lot of repeated signature text that must agree with each callback by hand. It is also the sort of thing that gets flagged as a redundant cast. I want to pass the method group straight to CreateDelegate and let the compiler settle the delegate type.

For that to compile, CreateDelegate has to accept a bare method group. It probably takes a System.Delegate parameter. A method group then converts only when the compiler can infer a natural function type for it, which newer C# language versions do, choosing Func or Action for signatures like these. If there is instead a typed overload, it has to bind without ambiguity. So I need to check two things: the project's language version, and the exact overloads CreateDelegate offers. If the inferred natural type is the same Func or Action that the casts name today, the runtime delegate type and the wrapper CreateDelegate builds stay the same. The behaviour should then be identical.

The main edge case is overloading on the n_ side. Natural-type inference needs exactly one candidate method. If any n_ method name were overloaded, the bare method group would stop compiling, and I would keep an explicit cast there. The names here look unique to one callback each, but I'll check. A second subtlety is the delegate type itself. If the native-registration path relies on the delegate being a specific type, rather than any delegate with a matching signature, inference must give that same type. With Func and Action as the natural types, it should. I am not changing anything else: the null check, the caching in the static fields, and the return of the cached delegate all stay as they are.

I considered a different fix: declaring dedicated delegate types for each signature and casting to those. That would keep explicit typing, but it would add new types and still repeat signatures at every call. It goes against the aim of making the getters simpler. Leaving the casts in place but hiding the warnings would also leave the duplication. Dropping the casts everywhere in this file is the smallest consistent change. The same pattern probably appears in other binding files too, but this file can change on its own without touching them.

As for verification, the key check is that the project still builds under its configured language version with no ambiguity errors. At runtime, a test should call the bound members through Java and make sure the callbacks still arrive in managed code. Those members are getConnectionCount, getHttpConnectionCount, getSpdyConnectionCount, evictAll, get with an Address, maybeShare and recycle. The test should also check that the counts return correct int values and that the IntPtr arguments are marshalled as before. Inspecting the runtime type of each cb_ field after its getter runs would confirm it is still the expected Func or Action.